The program-level tests that drive the YD6011 statement form hang or fail confusingly under Mono once a step opens a modal dialog, such as pressing F8 to export the CSV. Nothing answers the save dialog, so the run sits until the deadline, and the timeout then surfaces badly. Exceptions thrown inside the program during a run are not reported as test failures. The settings reset also restores whatever Default.xml held when the tests started, which may already be dirty. I want the F8 export tests, saved and cancelled, to run reliably and report real causes.

Today `ProgramDriver` runs the application with `Application.Run` and uses one timer, `tmr`. Its tick does two jobs. First it looks through the open forms and answers any dialog it knows. Then, if nothing else is visible, it takes the next queued step and runs it against `gFrmプリント範囲`. When the deadline passes, the same tick clears `mSteps`, closes every form and throws a `TimeoutException`. `ResetProgram` writes back `mPristine`, which is the bytes of `INI/Default.xml` read when the type is first touched.

The hang comes from how Mono runs timers: it does not fire a timer again while that timer's tick is still running. A step such as pressing F8 opens a save dialog or a message box. It sits in that modal loop inside the tick, so the dialog-answering half of the same handler never runs again. I'll split the work across two timers. `tmrAnswer` answers dialogs and watches the deadline. `tmr` only feeds steps. Both start before `Application.Run` and stop after it. I'll put a short comment on the second timer, because the reason for it is not obvious from the code.

The timeout handling needs rethinking as well. An exception thrown from a timer tick does not reach the test. It goes to the WinForms thread-exception path. Clearing `mSteps` beforehand also hid the fact that steps were left over. So on timeout the answer tick now only shuts things down. It sets each form's `Enabled` back to true before closing it, because a modal dialog leaves its owner disabled and the close might otherwise not take effect. `Run` then checks `Now <= mDeadline` itself, which makes "the program did not end" a normal assertion failure. Because the steps are no longer cleared, the later "ended before all steps ran" check still means what it says. To catch real program failures, I'll attach a handler to `Application.ThreadException` for the length of the run and collect the exceptions. After the run I remove the handler and rethrow the first one wrapped as the inner exception of "the program failed". That check comes before the deadline assertion, so a crash is reported as the cause rather than as a timeout.

For the settings, reading the file at type init only snapshots whatever is on disk at that moment. If an earlier run left a modified Default.xml, every reset restores the dirty copy. I'll copy from a shipped copy at `Shipped/Default.xml` under the startup path instead. That file has to land in the test output directory, probably through a project item, and I still need to check that.

The new CSV tests should pin this down. One sets the date, presses F8, lets the save dialog be answered with `SaveAs`, and closes with F1. It then checks the Shift_JIS output: header, line count, per-store figures, the carry-over from closing stock to the next month's opening stock, and that `XmlCSV_WRITE_PATHLast` records the folder. The cancelled case checks for the "処理を中止しました。" message and an empty saved path. Both can only pass if dialogs are answered while a step is blocked.